The bag screen class no longer builds. Its other partial files switch on the bag's open state (for example `E_BagState.Morale` or `E_BagState.Sell`). They also rely on a grid layout choice, on top-page tab numbers and on a cached set of per-slot widgets, but this file declares none of these. The file still imports a namespace it does not need, and a few fields start at `null` in a way that does not suit every data type. I want the bag to compile again with the states, tab numbers and slot widget set declared in one place, so the bag's open modes and tab switching work again.

Right now this part of UI_Bag2 holds most of the fields: the selected item for quantity choice, the character, weapon and armor for the port view, and the battle team being set up. The other partial files switch over E_BagState values such as Morale and Sell. They expect a slot struct with named children, a layout value for the four-column grid, and tab numbers for the top page row. None of that is declared anywhere in this class, so the whole class fails to build. The file also imports Live2DD, and nothing in it appears to use that.

I'll declare the missing pieces as nested types here, next to the fields that use them. E_BagState stays public because callers outside the bag pass it when they open the bag. I keep Normal first so that a zeroed or unset state means the plain bag, and I keep the other members in a fixed order. If anything stores or compares states as numbers, reordering would quietly change behaviour, so that probably needs a look. The layout enum only needs its grid member for now.

For the tabs I'll use byte constants in a small static class rather than another enum. The top page row finds its tab child by the name "Item" plus the number, and 0 means no tab, so plain bytes build that name without casts. The numbers 1 to 4 line up with the character, attack equipment, defence equipment and other item bags. The slot widgets go into a struct that caches the root object, rarity frame, labels, lock, job and mask sprites, texture, count and state bar, special markers and the lifting icon. Each slot is looked up once when it is created instead of on every refresh. Because it is a value type, code that changes a cached slot must write the copy back. I should check the callers for that.

I'll change the null initialisers to default of their own type. default compiles whether TItemData, TCharacterData, TWeaponData, TArmorData and TBattleTeam are classes or structs, and for a class it is still null, so behaviour does not change where null already worked. I haven't confirmed the kind of each type, so I'll use default for all five. Any check that compares these fields to null still needs a look if one of them turns out to be a struct.

Dropping the Live2DD import means I must make sure no other part of this file needs a name from it. In the other partial files the remaining references should use E_BagKind and E_BagState without a class prefix. A test should confirm the class builds and that opening the bag in Normal, Sell and Morale states takes the matching branch. It should also check that selecting each tab number activates the "Item" child with the same number, and that a grid slot's cached widgets point at the right children after the list is rebuilt.